The order's `AC` field is modelled as an "additional charge" amount, but it actually means the order is billed at AC (air-conditioned section) prices. In that case each line carries its item's AC surcharge, so the field should be a yes/no switch.

Bookings on a bill line also lack what they need. A line's booking should hold:
- its booked slots, check-ins/check-outs, members and booking unit;
- the slots a unit offers on the days picked in the calendar, with already-booked ones marked unavailable.

Two smaller gaps remain. The cancelled-items report needs sensible quantity and user columns. Bill summaries need to record which table they live in.

Today the order model treats `AC` as a double with default 0, documented as an additional charge. `Clear` resets it to 0. That reading is wrong for how the shop uses it. AC describes a pricing mode for the whole order: when it is on, every line picks up its item's AC surcharge, and no separate amount sits on the order. I am turning it into a bool defaulting to false and resetting it to false in `Clear`. Code that adds `AC` into totals will no longer compile, which is the point: each such place needs revisiting. Saved order JSON with a numeric `AC` probably still deserializes to a bool, but I should check that against real data.

The booking side is the larger gap. Code elsewhere already writes checkout entries into `moreDetails.bookingX.chk` and relies on the booking holding a unit and slots. So `BookingDetails` has to carry several things when used as a line's booking:
- the booked `slot` list, `chk`, `members`, and the `unit` id;
- the picked `SlotStartDate` collection.

It also needs some UI-only state: slot visibility, whether the booking list shows, the dates picked in the calendar, and the days that turned out to have slots. These are `[JsonIgnore]` so they never end up in `moredetails`. The persisted ones must stay plain serializable properties with initialized lists, so a fresh booking never holds nulls.

For availability I am adding `SetAvailableSlot`, which works like this:
- It finds the unit in `PelbevanPref._bookingMain.data` by `unit`.
- For each distinct picked date in order, it derives the three-letter weekday tag ("Sun", "Mon" …) and matches it case-insensitively against the unit's `days`.
- Days with no matching entry or an empty slot list are skipped and do not count as available.
- For each slot it builds start and end from the date plus the slot's time of day. When the end is not after the start, the end moves to the next day, so overnight slots work.

A slot counts as booked if any order, or any sales bill not marked `Disable`, has `moredetails` with that `bookingX.unit` and a `bookingX.slot[*].start` equal to the slot's start text. The start text is formatted exactly as stored, "yyyy-MM-dd HH:mm:ss", so the JSON search can match. Booked slots get `dis = true` and `available = 0`; free ones get `available = 1`.

If the unit is missing, the result is an empty slot list and no available days. I still raise change notices for `slot` and `availableDays` so the view refreshes. I build into a local list and assign it at the end, so the bound list is swapped in one step rather than mutated mid-query.

One query per slot is chatty, but it keeps the rule exact and simple. Batching could come later if calendars get large.

The cancelled-items report needs read-only display values on the cancel entry, all `[JsonIgnore]`:
- sales count is `qty`;
- the cancelled quantity shows the full `qty` when the entry is a full cancel with no recorded `cancelledQty`;
- the current quantity is 0 for a full cancel;
- the user shows the remark in parentheses when there is one.

Bill summaries also need a `Table` string (sales_items, orders, estimate …). Printing and reloading call sites already pass a table alongside the invoice number.

Tests should cover these cases:
- an overnight slot's end landing on the next day;
- a weekday with no slots being left out of `availableDays`;
- duplicate picked dates yielding one set of slots;
- a slot already referenced by an order coming back with `dis` set and `available` 0;
- an unknown unit giving empty results;
- the display quantities for full and partial cancels;
- `Clear` leaving `AC` false.